In the settings form, typing something that is not a number into any of the interval boxes (list, next page, detail; min or max) goes wrong on save. Some settings are saved and the rest are not, the form closes as if all is well, and the error only reaches the debug log. The form should instead keep every setting unchanged, stay open and tell the user what is wrong. Separately, the phone prefix filter currently loses its commas when saved. It should keep them and drop spaces instead, so that a list like "84, 86" stays a list.

In the save path, after `num = 3` the code sets `Session.Cfg.IsSaveOnlyHasPhone` and then assigns each interval with `Convert.ToInt32` in turn. If, say, `IntervalDetailMax` holds "abc" or is empty, the earlier fields are already written to `Session.Cfg` before the throw. The catch only calls `App.Debug` and swallows the error, so the dialog probably closes with its normal result and the user never learns of it. I'll convert all six interval boxes first and discard the results. Then any `FormatException` or `OverflowException` fires before the first assignment, and nothing from this block is saved. I prefer this over parsing into locals with `TryParse` because it keeps the existing assignments as they are. In the catch I'll set `DialogResult = DialogResult.None` so the form stays open, and call `ShowWarningDialog(ex.Message)`. Errors from earlier stages land in the same catch and will now warn too, which seems right.

The prefix filter strips "," from `FilterPhoneInitial.Text`. The comma is probably the separator for several prefixes, so I'll strip spaces instead. Code that reads `FilterPhoneInitial` elsewhere still needs a look to confirm it splits on commas. Tests should pin down two things. A bad or empty value in any interval box must leave every interval and `IsSaveOnlyHasPhone` unchanged, with the form still open. And "84, 86" must save as "84,86".